The calculation column breaks on ordinary input. Adding two plain whole numbers such as 5 and 3 throws instead of giving 8. A negative value like "-5" is not read as a number. A time typed with a one-digit hour, such as "1:30", throws even though the field accepts it. Dividing by zero, or taking a modulus by zero, crashes the grid. Sub-minute parts of a time are also lost. Users should get the expected total in all these cases, and a zero divisor should give 0 instead of an exception, so a single odd cell never takes the grid down.

The evaluation reads both cells through getNumberFromString and then unboxes each operand with a direct (decimal) cast for every arithmetic operator. That helper can return a boxed int, a decimal, or other types depending on which conversion succeeded. Unboxing a boxed int as decimal throws InvalidCastException. So two whole numbers, the most common input, fail on Addition, Subtraction, Multiplication, Percent, Division and Modulus. Division and Modulus also throw when the right value is zero.

I'll convert each operand with Convert.ToDecimal instead. It widens an int, double or decimal to decimal, and it maps null to zero. I could try pattern-matching each boxed type. That would repeat the cases the conversion already covers, and it would still leave null unhandled. For Division and Modulus I check the converted right operand against zero first. If it is zero I skip the operation. result then keeps its initial double 0.0, the `result is decimal` rounding is skipped, and the cell shows 0. That matches what the comment already says for an unmatched operator, so I'll extend the comment to cover the zero divisor. I'll leave the bitwise cases alone in this pass.

Inside getNumberFromString, the int and decimal attempts accept a value only when it is greater than zero. Anything else falls through to the next conversion. A negative number therefore never comes back from those two casts. Zero is the real "nothing parsed" signal, so I'll loosen the checks to `!= 0`. With that change "-5" returns as an int and "-5" + "3" gives -2. The time branch returns Convert.ToDecimal(timeTemp/60). That divides integers before converting, so seconds are truncated away. Converting first and then dividing by 60 keeps the fractional minutes.

ConvStdTimeToSec validates with regexes that allow one or two digits per field. It then reads the fields with Substring at fixed offsets 0, 3 and 6. For "1:30" that reads "1:" as the hour, which int.Parse cannot parse, so it throws. I'll split the string on ':' and parse each piece. The regex has already confirmed the shape, so the split always yields two or three numeric parts. "1:30" then reads the same as "01:30". The doc comment needs rewriting, because it currently documents the throw.

A few edge cases need care. An input of "0" falls through the int and decimal checks just as before, then reaches the time and TimeSpan paths. Those paths should still end at zero, but I want to confirm what the rest of the helper returns there. After these changes, a zero-valued or null operand in the arithmetic cases behaves as zero instead of throwing. Percent becomes reachable with int operands too, since it goes through the same conversion.

The tests should cover each of these fixes. Addition of 5 and 3 should give "8", which proves boxed ints convert. Adding "-5" and "3" should give "-2", which covers the sign check. Adding "1:30" and "00:45" should give "135", which covers the single-digit hour. Dividing "10" by "0" should give "0", which covers the zero divisor. The existing "01:30" + "00:45" = "135" case must keep passing. All of them run through the recompute-on-update test under the Brazilian culture, so decimal separators in the output are pinned as well.